The contract-age local in the cumulative premium chart/table printing routine is called `keiiz`. The name is unclear and does not match how the same value is named elsewhere in the project, where contract age is `keiAge`. The related printing and premium-calculation code has the same kind of unclear names. I want this routine's name brought into line so the code reads consistently and is easier to maintain. The PDF output must not change at all: same chart, same axis labels, same table rows.

In this routine the contract age comes from `Validation.GetKeiAge(polNo)` and is held in a local named `keiiz`. It is used in several places. It is the start of the loop that builds the cumulative premium list in `pItems`, which runs up to age 99 and stops before 100. It sets the elapsed-years span `gGann` as `100 - keiiz`, and that span drives the tick width `yWidth`. It offsets the age labels drawn under the chart every fifth tick. It fills the age column of the table. It is compared against `mankiAge` to decide when to print the maturity amount `henItem.M`. The name `keiiz` is unclear, while the comment above it (契約年齢) and the other code that handles contract age use `keiAge`.

I will rename the local to `keiAge` at its declaration and at every use, and change nothing else. A rename is the only fix that fits. Redefining or recomputing the value would risk changing output, and this is purely a readability change. I need to catch every reference, because a leftover `keiiz` would fail to compile. In C# it cannot silently bind to something else unless another `keiiz` exists in scope, so I should confirm that none does. The same cleanup is going into the sibling tax-version printer, where `keiiz` and `pITems` are renamed. It is also going into the premium math, where `tructKength` becomes `tIndex` and `bikiAmount` becomes `sumiAge`, including the `SpeSonZ2` parameter and its doc comment. Those call sites need to change along with it.

A test should pin down that the output is unchanged. Rendering a policy before and after the rename should give identical PDFs, covering the chart axis ages, the table's age column, and the row where the maturity amount appears.